The account-entry control misbehaves in several ways. A conversion table saved with Windows line endings leaves a stray carriage return on each mapped value. AnalitykaChanged listeners get their arguments in the wrong order, and they get the segment's name where they need the selected object's key. Trimming segments from a position leaves some of the later segments in place. Disposing the control through IDisposable only unregisters it and never frees the component. All four should work: clean mappings, the dictionary symbol and key in the order listeners expect, full trimming, and proper disposal.

The conversion table is split only on '\n'. When _tabKonw arrives with CRLF line endings, every line keeps a trailing '\r'. That '\r' ends up in the text after the '|', so the mapped value no longer matches anything downstream. If I split on both '\r' and '\n', a CRLF pair yields an extra empty entry. Per the existing comment, a line without '|' is ignored, so those blanks are harmless. The first-wins behaviour for repeated keys stays as it is.

AnalitykaChanged is raised in two places. For a loaded segment it passes s.NazwaSegmentu first and the parent's definicja.sySlow second. For a segment not yet loaded it passes an empty string first and sySlow second. Listeners need the parent's dictionary symbol first and then the key of the object chosen in the current segment. The segment's display name is the wrong value anyway. So the loaded case becomes sySlow followed by s.obiekt.I_DajKlucz(), and the empty case becomes sySlow followed by "". I still need to check that s.obiekt is always set on the path where a segment counts as loaded, because a null there would now throw. I also need to confirm that the AnalitykaEventArgs constructor really takes the dictionary first, and update the comments to say "key" rather than "name".

The removal loop runs q from pozycja while q is below segmenty.Count. Count is re-read on every pass and drops with each removal. The old comment gives the result: with keys 0..4 and pozycja 2, key 4 survives. The loop also assumes the keys are contiguous. Rather than fix the bound, I will copy the keys into a list, walk that list, and remove every key at or above pozycja. This handles gaps in the keys and avoids changing the dictionary while enumerating it. Performance is not a concern, since a dictionary of segments is small.

The explicit IDisposable.Dispose only calls WyrejestrujKontrolke, so anyone disposing through the interface, for example a using block, leaks the component. It should unregister and then call Dispose(). Calling this.Dispose() reaches the public component Dispose, not the explicit interface method, so it should not recurse. I still need to check whether Dispose(bool) also unregisters, which would make the unregister run twice, and whether WyrejestrujKontrolke tolerates that.

Tests should cover four things. A CRLF table should map a key to a value with no trailing '\r'. A loaded segment should raise AnalitykaChanged with (parent sySlow, object key), and an unloaded one with (parent sySlow, ""). Removing from position 2 with keys 0..4 should leave exactly 0 and 1, and gapped keys should be handled too. Disposing through IDisposable should leave the control both unregistered and disposed.